The audit view model compares and assigns audit event status with bare integers such as 1, 2, 3 and 4. It does the same for the text input type (3) and the two comment review types (1 and 2). Readers have to remember that 1 means "in progress" and 4 means "completed". The same literals also show up in the Android fragment filters and in another view model. We want every one of these status, input-type and review-type values to be referred to by a meaningful name. Behaviour and the stored integers must not change. The point is that the lock, submit, review and complete rules become readable and hard to get wrong.

Right now the view model reads and writes `_auditevent.StatusId` as raw ints everywhere. The status label switch maps 1 through 4 to "In Progress", "Submitted", "In Review" and "Completed", and its default is also "In Progress". Several properties hang off that one number. The lock property and `HideSubmit` use `StatusId > 1`. `Enabled` uses `<= 1`. Completion checks `== 4`. `HideComplete` is true unless the status is `== 2`. The setter path returns early when the status is `!= 1`. `OnSubmitReview` and the post-save close check use `>= 2`. Several failure paths reset the status to 1. Only the switch says what each value means, and nothing ties the other sites to it.

The fix is to give these values names that map exactly to the existing integers: InProgress = 1, Submitted = 2, InReview = 3, Completed = 4. The entity still stores an int `StatusId`. I'll compare against `(int)AuditEventStatus.X` instead of changing the property type. Changing the type would ripple into serialization and the filter criteria objects that other code builds. A pure rename keeps the wire format and the database values untouched.

The ordering comparisons are the part I have to be careful with. `> InProgress`, `<= InProgress` and `>= Submitted` depend on the numeric order of the enum members, so the enum values must match the existing numbers exactly and stay in ascending workflow order. I'll keep the comparisons as they are rather than rewriting them as equality sets. Rewriting them would quietly change what happens for unexpected values, and this is meant to be a behaviour-neutral change.

Status 0 is also special. In the save path, 0 is turned into InProgress, and the switch treats unknown values as "In Progress". 0 is not one of the four named states. I'll leave that literal 0 alone rather than invent a member for it. The same idea applies elsewhere in the view model. `InputTypeId == 3` marks a text question that gets an empty `ResponseOption`, so it becomes `InputType.Text`. The review comment types 1 and 2 become `ReviewType.Auditee` and `ReviewType.Supervisor`. Both need to keep those exact numbers.

Other places use the same literals and should move together. The Android fragment builds filter objects with `StatusId` 1 through 4 for the four tabs. Another view model checks `criteria.StatusId == 1` before showing a notification on survey categories. I'll update those so the whole project speaks one vocabulary. The enums need to live where both the Core and Droid projects can see them. Any remaining bare status literals elsewhere in the solution probably still need a look once this is in.

For tests, the main thing to pin down is the mapping itself. The test should assert `(int)AuditEventStatus.InProgress == 1`, Submitted == 2, InReview == 3, Completed == 4, `InputType.Text == 3`, `ReviewType.Auditee == 1` and `ReviewType.Supervisor == 2`. On top of that, tests should drive the view model through each status and check the label text. They should also check the lock and enabled flags, `HideSubmit`, `HideComplete` and the completed flag. That should be done for 0, 1, 2, 3 and 4, so the boundary behaviour around `> 1` and `>= 2` is shown to be unchanged.